Only one race-scene behaviour has a test today: waypoints counting in order and the position compared against the AI. The rest of the race goes unchecked. That includes the bike spawn and tilt-following camera, throttle, brake, reverse and steering, the HUD, attacks and tricks, the enemy hitting back, nitro, the AI, crashes and ragdolls, pause, finishing the race, going out of bounds, pedestrians, moving scenery and the car's gear shifts. A regression in any of these would go unnoticed. I want every race requirement covered by a test that drives the scene the way a player would and checks what appears on screen and in saved prefs.

The race test class currently holds a single test for R4. It starts the "race" scene through the shared GameTest harness, triggers waypoints and reads labels from the "screen" dump. Everything else the race requirements describe has no test at all. I want one test per requirement, and where a requirement has a meaningful negative side, a second test for that side.

I'll keep using the same text-command harness and not reach into components directly. The R4 test already shows the pattern: Start loads the scene and runs commands, Do continues in the same session, and assertions check substrings of the output ("label ...", "texture ...", "animation ...", "active True position ..."). Writing the new tests in that style means each one reads like a short play session and checks what the player would actually see. Several commands are ones the R4 test doesn't use: tilt, touch and release, press, axis, collide, send, click and prefs. I still need to check that the harness supports each of them with the arguments I pass. The sibling menu, platform and Facebook tests probably depend on the same set.

A few tests need a state that is expensive to reach by hand. Finishing a race means triggering Waypoint0 through Waypoint5 three times. I'll build that sequence once from a static array and make a small helper that repeats it and swaps "player" for another object name, so the same laps can be run by EnemyBike. That requires System.Linq. The UnityEngine import is for PlayerPrefs, which lets me seed "Player Score", "Player XP" and "selectedCar" before Start. That is how I cover the second-place case (no high score, no unlock, score kept at 5000), the game-over screen showing a stored high score and experience, and the car variant for R15.

The edge cases are the point of several tests. An attack with nobody in range should still play a kick animation while the score stays at 0. A trick without charge should not start a trick animation. Pause should freeze the player, which I'll check by comparing the "show player" output before and after 60 frames. Resume should change it again, and restart should put the player back at the origin. In R9 the camera has to keep moving after the ragdoll appears, so I compare two camera dumps instead of hard-coding a position. In R8 the collision has to crash both the AI car rider and the enemy bike rider, so I count the "animation crash" occurrences rather than only checking that one is present.

Many of these assertions depend on frame counts: 380 frames to close with the enemy, 130 frames for a trick to score, 300 frames for the enemy to respawn. They are tied to the current tuning, and they are exactly what should break if the feel of the game changes. Exact values like "SCORE 70", "SCORE  2000" with its double space, "speedText: 199" and rotations such as "(26.57, 0, 315)" lock down current output formatting as well as behaviour. I accept that, because the formatting is part of what the player sees.

The tests should also leave no state behind. The seeded PlayerPrefs and the scene state need to start clean for each test. I expect the GameTest base handles that, but I'll confirm it. Otherwise R11's prefs assertions could leak into R12, or the reverse. Across the suite, the tests together should cover each numbered requirement from R1 to R15 at least once.